The batter tooltip code names its rows BS and AS and the collection bcd. Those names say nothing about what each row means, and the comments only describe how each object is constructed. A reader has to go into BatterToolTipDataModel to learn which row is the season so far and which is scaled to a full season. Rename them so the tooltip builder explains itself, with no change in behaviour or row order.

Right now the batter tooltip builds two BatterToolTipDataModel objects from statsGames, which is wins plus losses. BS comes from the constructor that takes only games and batter. AS comes from the one that also takes Statistics.Year and a true flag. They go into bcd after an "Actual" row, in the order Actual, AS, BS, and bcd becomes grid.ItemsSource. From the models' own behaviour, the two-argument row is the replay stats so far, and the year-and-flag row pro-rates them to a full season. I'm renaming BS to replayRow, AS to proRatedRow and bcd to toolTipRows, and rewriting the comments to say what each row represents rather than how it is built. I'm probably better off trusting that reading of the constructors than leaving the vague "set by the models" comment. The pitcher tooltip has the same problem with leagueRankings, nationalRankings and customerDetails, so it gets the same three names and the two tooltips read alike.

This is a pure rename. The constructors, their arguments, the Add order and the ItemsSource assignment all stay the same. With AutoGenerateColumns false, the hand-declared columns still bind by MappingName to model properties, and none of those change. No new test is needed, but any existing check on row order (Actual, pro-rated, replay) should still pass, and a quick look at both tooltips should show identical rows.